The non-pack shipment transfer CSV is supposed to carry order dates and final delivery dates as eight-digit dates. Today these columns are written with whatever default text conversion the date value produces, and that text probably includes separators or a time part. This applies to OL_FINL_DELV_DATE in the header-level row and to OL_ORDER_DATE and OL_FINL_DELV_DATE in the detail rows. Downstream receivers expect a fixed yyyyMMdd form, so these columns should be emitted in that form. The same date columns in the other shipment transfer exports are getting the same treatment.

Right now every date column in this export goes through comFunc.DB2String with just the data row item, the same call used for text columns like OD_GTIN or OL_TRADE_NUMBER. For a date-typed column, that single-argument call presumably falls back to a generic string conversion. The output then depends on the value's type and maybe on culture settings, not on the layout the receiving system expects. That is the root of the problem. The code never tells the conversion what the date should look like.

DB2String already has an overload that takes a format string. The other shipment transfer forms are switching their OL_ORDER_DATE, OL_FINL_DELV_DATE and related date columns to pass "yyyyMMdd". So the consistent fix is to pass that format at each date call here too. I could wrap each value in Format(...) or build a local helper, but routing everything through DB2String with a format keeps the DBNull handling in one place and matches the rest of the codebase. A post-processing step like stripping slashes would be fragile with respect to culture and time components. The affected spots are the OL_FINL_DELV_DATE column in the first block, plus OL_ORDER_DATE and OL_FINL_DELV_DATE in both the _item and _dr detail loops. Non-date columns such as OD_LINE_NO and the GTIN handling, including the Mid(..., 2) that drops the first character, are left alone.

As for edge cases, I should check how the formatted overload behaves when the value is DBNull. It should probably still yield an empty string, as the plain overload likely does, so blank dates stay blank rather than failing. I also need to check what it does if a column arrives as a string rather than a DateTime, for example if the query casts it. The format may then be ignored or raise an error, so I should confirm the column types coming back from the query. I should also look for any other date column in this file that still uses the plain call. PI_EXTRA_TEXT1 from the input dataset is not a DB date and stays as it is.

A test should build a row with known order and delivery dates, including a non-midnight time, and assert that each of the three record kinds writes exactly eight digits in those columns. It should also check that a null delivery date produces an empty field and that column positions are unchanged.